Stopping background music while BGM is muted doesn't take. The manager still remembers the stopped track, so unmuting starts it again. Once a track is explicitly stopped, unmuting should not resume it. Only the last track actually played should come back.

Right now PlaySound assigns nBGSound = sound for every background value (sound <= Sounds_BG_Ending), whatever bPlay is. A stop call therefore updates the remembered track the same way a play call does. Only the sc.Play call is skipped when bBGMMute is set. The unmute path probably replays nBGSound, so a track stopped during mute comes back. I'd rather change the bookkeeping than special-case the unmute path.

On a play I keep recording the track. On a stop I clear nBGSound to Sounds_None, but only if it matches the track being stopped. Clearing unconditionally would let a stop for some other, stale track wipe the one that is really current. I still need to check that the unmute code treats Sounds_None as "nothing to resume". A test should mute, play A, stop A, unmute and expect silence. A second test should play A, stop B, unmute and expect A.